Several test classes each carry their own copy of the code that starts a host exe under Mono, feeds it typed input, sets an environment variable and collects its output. The copies drift apart. Launching should live in one place so every test starts programs the same way.

Today HostSession.Start builds a ProcessStartInfo for CadHost.exe itself. The TalneZo tests, two CadHost test classes that point XDG_DATA_HOME at their own settings folder, and a DgnHost workset test each repeat that block with small differences. I am generalising Start into HostSession.Exe, which takes the exe name, a ready-made argument string, the raw text for standard input, and an optional variable and value. Start then becomes a thin call to it. I pass arguments and typed text pre-formatted rather than as arrays because callers quote differently: TalneZo wraps each argument in single quotes, while the others use a double-quoted drawing path.

One behaviour changes. TalneZo currently leaves standard input alone. Through the helper its stdin is redirected and immediately closed with nothing written, which should be harmless for a command-line tool. The variable is set only when a value is non-null, so a TalneZo call with a null configuration still leaves DGNHOST_CONFIGURATION unset. Each test file drops its System.Diagnostics import. The existing assertions on the help output, the settings and the workset messages should keep passing, and that agreement is the check I rely on.